The battle ship builder no longer matches the player network classes: it calls the RPC entry points on commands and playercontrol under CallRpc-style names, which those classes no longer expose. The rewritten classes now offer plain ClientRpc methods (RpcSyncProps, RpcSyncPartFromSave, RpcResetKinematic and the rest), so the builder does not compile against them. Clients also need to rebuild a saved ship exactly as the server does: the same part layout, registration and finishing step. Without that, client ships can differ from the server's or never finish.

Today every RPC call in the generator goes through methods named CallRpcSyncParent, CallRpcSyncProps, CallRpcSyncPartFromSave, CallRpcResetKinematic and similar, on playercontrol and on commands.cmds. It is unclear why the names have that form. The new commands and playercontrol classes declare the ClientRpcs as ordinary methods, RpcSyncProps, RpcResetKinematic and so on. The first job is to call those directly everywhere: the ship-team and kinematic resets, parent and sub-transform syncs, transform and rigidbody syncs, and RpcSyncShipTransform in createNodeDM.

The bigger need is replay on the clients. The playercontrol header says it carries RPCs that replay AirshipGenerator's server steps on the clients. Right now the part-registration logic is copied in addPartToNode and again in addPartToNodeDM: checkExtents, writing the part into shipProps.parts, setting partNum and groupNum, syncProps, neighbors, initialize, partsAdded++, and the last-part check that calls shipManager.finalize and calculateCollisionMatrix. If the client handlers write their own copy, they will drift from the server. So I pull it into one public static method that both builders and the RPC handlers call. It reads the local position from the part's transform instead of taking pos, which is fine because both callers set localPosition just before. The same goes for AsyncFileToShip: the code that works out COM-recentred positions, rotations, battle prefabs, neighbours, mass and moment of inertia moves into a public method that returns a shipProps.BuildInstructions. A client that has the save can then rebuild the same layout without the server streaming every number.

I could have sent the whole layout over the wire instead, but the save is already on each machine through DMTeamManager. Recomputing from the save keeps the messages small and means only one piece of code defines the layout.

There are some ordering effects. In both builders the sync RPC (RpcSyncProps, RpcSyncPartFromSave) now goes out after registration, so on the last part the server has already finalized before telling the clients. That should be harmless, but the client handlers should not count on the server's state still being unfinished. The temporary build transforms (allTrans) are now destroyed inside the layout method, before createNodeDM and the 0.1s waits, not one by one as parts are added. The loop still reads layout.parts[i].buildGO after that. I need to confirm buildGO points at a prefab and not at one of the destroyed instances, because Destroy only takes effect at the end of the frame and the loop yields. Also, createNodeDM now gets Vector3.zero as the centre of mass. That is probably right, since the layout's positions are already recentred on it, but I should check it against what the old code passed.

Other changes have to go with this. The commands class needs RpcSyncPartFromSave, RpcSyncShipTransform, RpcResetKinematic and RpcFirstSetShipTeam. playercontrol needs the matching sync RPCs, and their client handlers should call the new registration and layout helpers. Any other callers of the old CallRpc names elsewhere need the same rename.

A test should build one save through the layout method twice and check that positions, rotations, neighbours, mass and MoI are identical. It should check that registering parts 0 through n-1 leaves partsAdded at n and calls finalize exactly once, on the last index, whichever builder is used. And after AsyncFileToShip ends, no allTrans template objects should be left in the scene.